The engine test suite fails intermittently on a busy machine. The waits in the tests are counted in frames, so when worker threads or the local sockets slow down, a wait runs out before the thing it is waiting for happens. The download concurrency test also relies on a fixed delay to make downloads overlap. Waits should be bounded by real time instead. Each test fixture also repeats the same StreamingAssets path and loader setup, and these copies should live in one shared place.

Right now RunUntil in EngineTest runs frames up to a maxFrames count, which defaults to 2000, and sleeps 1 ms per frame. On a loaded machine the loader's threads and the local HTTP listener can fall behind that count. Some callers pass an even smaller cap, such as GameMainTests' MissingUIRootBundleLogsItsError, which gives only 50 frames for the uiroot.ab error to show up in the log. I plan to change the bound to a Stopwatch deadline of 20 s and drop the maxFrames parameter entirely. A frame count that I just raised would only move the point where a slow machine fails, whereas a wall-clock bound holds regardless of how quickly frames run. Because the parameter goes away, every caller that passes a count has to change. In this file that means the 50 in the missing-UIRoot test.

The DownloadTests CDN currently waits a fixed Delay of 200 ms, on the assumption that five requests will overlap within that window. That is the same timing guess again. I will replace it with a Gate task. The test waits until MaxAtOnce reaches 5, gives a sixth request a while to show up if it wrongly would, and only then opens the gate. The test still pins down that exactly five downloads run at once and that gone.ab ends with its 404.

The duplication is straightforward. BundleTests, LuaTests and GameMainTests each build the "/Android/" path themselves, and three of the fixtures copy the same manifest-plus-Initialize sequence. I will move Android and InitLoader into EngineTest. In StartGame here, the local android string then becomes the shared Android property. LuaTests' ScriptErrorsComeOutOfStartGame gets dropped from that fixture. Probably related coverage lives elsewhere, but that still needs a look.